When the office host loads the add-in in an environment where the LocalAppData environment variable is not set, the add-in has nowhere to write its add-in inventory. The host should provide the same environment Windows normally gives, so the inventory ends up under local application data.

The host already stubs things the add-in expects from real Office before loading it. It makes WindowHooking.SetHook and ReleaseHook no-ops, then loads ThisAddIn through Assembly.Load and Activator.CreateInstance. The add-in probably builds its inventory path from the LocalAppData environment variable, not from the SpecialFolder API. Windows sets that variable for every process, but a host process running elsewhere may not have it, so the path comes out wrong or the write fails. I cannot change how the add-in resolves the path, so the host has to supply the variable before the add-in type is created.

I set it only when GetEnvironmentVariable returns null, so a value already present is left alone. The value is Environment.GetFolderPath(SpecialFolder.LocalApplicationData), which is where .NET would look anyway. The test should delete winword-addin-config.json under that folder's weldaVo\Work\Cache, load the Word host, and wait for the file to appear.